TaskUtils and many other files across the codebase carry summary and inline comments that paraphrase the code beside them: the class summary, one-line summaries on FromEvent, FromCallback, InterruptIfCanceled, FromCancellationToken and CancelOnTaskCompletedSource, and a note inside the counted background run. They add reading noise and can drift out of step with the code. They also present guesses about intent as settled fact. We want these explanatory comments gone so the code speaks for itself. No behaviour, signature or public surface should change.

Right now TaskUtils opens with a summary describing it as task helpers for counted background runs and for tasks built from events, callbacks and tokens. Most public helpers carry a one-line summary that repeats what the body does. FromEvent completes on the first firing and unsubscribes. FromCallback completes when the work calls back. InterruptIfCanceled yields and then throws if the token is cancelled. The two FromCancellationToken overloads complete on cancellation, and the second also observes the abandoned task's fault. CancelOnTaskCompletedSource cancels its source when the task completes. Inside the background-run helper, a comment explains the continuation that decrements _pendingTasks when started is still 0. Each comment restates code that is short enough to read directly, and some phrasing, such as "so it is not lost unhandled", claims intent rather than describing behaviour.

This is part of a wider sweep of the same kind of comment, in ActionHelpers, TaskExtensions, QuadBatch, Request<T>, ParticleRendererNode and several request and contract types. So I'll handle it uniformly: strip the explanatory summaries and inline notes and touch nothing else. I could rewrite the comments to be tighter, but that keeps the same maintenance cost and the same risk of stating guesses as fact. Plain removal is the smaller and more honest step. I'll leave comments of a different kind alone, such as the "value chosen" notes in the request models, since they record a decision rather than paraphrase code.

The edge cases are all about not changing code by accident. The pending-count continuation, with its ExecuteSynchronously option and its check on started == 0, must stay exactly as it is. Only the note above it goes. The same holds for the OnlyOnFaulted continuation in the second FromCancellationToken overload. One build concern still needs a look. If any project emits XML documentation and treats missing-doc warnings as errors, dropping summaries on public members such as FromEvent<T> or StartActionAsync could fail the build. I need to check those project settings before assuming the removal is free.

There is no new behaviour to test. What matters is that everything compiles as before and that existing tests around TaskUtils still pass unchanged. That means the pending and running counters, FromEvent unsubscribing after the first firing, and cancellation paths completing their tasks should behave exactly as they did.